The membership and role web services accept any unexpired session key for every operation, so any signed-in user can delete or update any other account, list or search all users, unlock accounts, change the application name, and create, delete or assign roles. Operations on an account should be allowed only to that account's owner or to an administrator. Operations that affect everyone, such as listing users or managing roles, should be allowed only to administrators. Today the services only check that a key has not expired, not who the key belongs to.

Right now each service's private ValidateSession(sKey) forwards to Session.ValidateSession in the single sign-on library. That method loads the session row and returns true only when its ExpirationDate is on or after DateTime.UtcNow. Nothing asks which user the session belongs to. So DeleteUser, UpdateUser, UnlockUser, GetAllUsers1/2, FindUsersByName1/2, FindUsersByEmail1/2 and SetApplicationName run for any caller whose key has not expired. The same holds in RoleService for AddUsersToRoles, RemoveUsersFromRoles, CreateRole, DeleteRole and SetApplicationName.

I want one rule, kept in the library, that both services call. I'll add an overload Session.ValidateSession(sKey, username). It first runs the existing expiry check and returns false if that fails. Then it resolves the session's UserID through Membership.GetUser. It passes when the resolved user's name equals the username given, or when Utility.IsAdministrator says that user is an administrator. A null username means the operation is not tied to any one account, so only an administrator's key passes. Each service gets a matching private overload that forwards to it. I'll keep the old single-argument overload, because the overload calls it internally and other code may still use it.

I could instead add these checks inside each web method, or add a separate "admin only" flag. Putting them in each method would copy the lookup and role test across more than a dozen methods and the two services. A second flag would make callers pass two arguments that mean nearly the same thing. Using null for "administrator only" fits the call sites, because each method either names a target account or has none. I'll document that convention on the overload and on the RoleService wrapper so readers don't take null as "no restriction".

Now the call sites. DeleteUser passes its username argument, so a user can delete their own account and an administrator can delete any account. UpdateUser passes user.UserName from the proxy. If the proxy itself is null, that dereference throws inside the try block instead of returning a refusal. I should check that the existing catch handles this acceptably. UnlockUser gets null even though it names a user: a locked-out owner probably can't hold a valid session anyway, so unlocking stays with administrators. The listing and search methods, SetApplicationName, and every role-changing method in RoleService also get null. Other edge cases: if GetUser returns null, for example because the account behind the session was deleted, the check returns false. The name comparison uses plain string equality, so it is case-sensitive. If the provider treats usernames case-insensitively, a user passing their own name in different casing would be refused. That needs a look.

The methods that these hunks don't touch, such as the password, user-lookup and role-query methods, still call the one-argument overload. I need to go through each of them and decide whether it acts on a named account or only reads data. The library file also needs a using for System.Web.Security so it can call Membership.GetUser.

The tests should prove the rule. For that I need a way to make an administrator: create an account through sign-up, then insert a row into UsersInRoles with Utility.AdministratorRole. I'll run that insert through a small parameterised Execute helper on the site's database. The tests should show four things. An ordinary user can delete or update their own account. The same user is refused when naming another account, and is refused GetAllUsers and role creation. An administrator succeeds at all of these. An expired or unknown key is still refused either way. The tests should also assert which result a refusal returns. RoleService returns InvalidSession; I still need to confirm what the MembershipService else branches set.